When two side balls from one volley round to the same grid cell, the second ball still ends up sitting inside the cluster without belonging to any cell. The result is a loose ball the game can't track. An occupied cell should take no second ball, and the launcher should be able to fire again afterwards.

In `_LaunchedBallScript`, a landing ball is placed only if `mScript.grid[lBally, lBallx] <= 0`, and the comment treats zero as empty. But 0 is a red ball's cell, so a ball can be written over an occupied red cell. When the cell is positive, nothing happens at all. The ball stays a child of the spinner, isn't stored in `BallObject`, and isn't a detached Rigidbody. That is the loose ball. I'll change the check to strictly negative, since the -3 filler and other negative values mean empty. I'll also add an else branch that destroys the ball. I'm choosing to drop it rather than search for a neighbouring free cell, because searching would duplicate the snapping and matching logic and could cascade. In that branch I'll re-enable `_launcherScript.isMouseUpEnabled` when the layer isn't 10 and `isLevelCompOrFailed` is set. That condition probably mirrors the placement path and still needs a check.

The test replays a known volley on level (5, 3) where two balls collide on one cell. It asserts that every child of the spinner either has a Rigidbody or is referenced in `BallObject`. It also asserts that the launcher is re-enabled, that `SideBallScript.isBallThrown` holds, and that no exceptions were raised.